In the range-pattern matching code of the clipper service, the local variable that holds the regex pattern is misspelled as "patter". It makes the code harder to read and search. Rename it to "pattern" everywhere it is used, with no change in behaviour.

The block that handles a range pattern row copies `rangePattRow.Pattern` into a local named `patter`. It checks that this local is not empty, then passes it to `Regex.Matches` against `string_0` to find nodes for `RangeNodes`. The name is a typo for "pattern". Anyone searching for where the pattern feeds the regex call can miss it, and it reads like a mistake. I want to fix the name, not the logic.

The local is used in three places: its declaration, the empty-string check, and the `Regex.Matches` call. All three must change together or the code won't compile. The variable is local, so no other code depends on its name. Nothing else changes. The `!string.IsNullOrEmpty` guard and the redundant `!= ""` check stay as they are. A pure rename needs no new test. The existing range-node matching behaviour should come out the same before and after.